The document entry page has two problems. Its header shows only the plain localized name of the document type, so a given quotation or a sales-controlled purchase return invoice gets the same generic title as an ordinary document, unlike how these documents are named elsewhere in the app. Its tab bar (welcome, detail, basket, save, finish visit) is rebuilt from scratch every time the page initializes, so the tabs cannot be laid out or styled with the rest of the page. The title should name the exact document variant, and the tabs should be fixed parts of the page that simply show or hide as needed.

Today the constructor sets the navigation title from `_evrak.evraktipi.EnumToLocalizedString()`, which ignores the flags the document already carries: `VerilenTeklifMi` and `SatisKontrolluIadeAlisFaturasiMi`. `AppBase.GetEvrakIsmi` takes the type plus those flags, so I use it for the title. That way this page names a document the same way the helper does. I pass false for the last argument. Its exact meaning needs a look in `AppBase`, but I'm fairly sure it selects the non-plural or short form that suits a page header.

For the tabs, `PageInit` currently clears `s_sekmeler.Children` and then calls `SekmeEkle` for each view it creates. Each call builds a new `Button`, stores the tag in `StyleId`, and attaches a lambda. `SekmeGoster` then loops over the children and makes the active tab bold. This works, but the buttons exist only in code, so the page markup cannot position, size or theme them. They are also thrown away and recreated on every re-init. The "Detay" caption is a hardcoded string, while the other captions come from `AppResource`.

I am making the five tabs named elements of the page: `b_sekme_karsilama`, `b_sekme_detay`, `b_sekme_sepet`, `b_sekme_kayit` and `b_sekme_ziyaret`. The page markup has to declare these buttons, probably where `s_sekmeler` sits now. I still need to check whether `s_sekmeler` stays as a container or goes away. The captions for welcome, basket, save and finish visit are set once in the constructor from the same resources as before. The detail caption will come from the markup. I also wire the Clicked handlers once in the constructor, not in `PageInit`. Because the buttons survive across re-inits, subscribing in `PageInit` would stack duplicate handlers. A single `B_sekme_Clicked` maps the sender to its tag and falls back to "sepet". This replaces the per-button lambdas and the `StyleId` trick, since nothing needs to be stored on the control anymore.

`PageInit` keeps creating the views exactly as it does now. The optional tabs are now hidden or shown through `IsVisible`: welcome is visible only when `karsilamaview` is non-null, and finish visit only when `ziyaretbitirview` is non-null. Detail, basket and save are always created, so they stay visible. In `SekmeGoster` the children loop becomes explicit bold/none assignments on each of the five buttons. Setting the state of a hidden button is harmless.

One edge case needs attention. `_aktifsekme` might still say "karsilama" or "ziyaret" after a re-init in which that view is no longer created. The button would then be hidden, but `SekmeGoster` would be asked for a missing view. That was already possible before, so I need to check how `SekmeGoster` resolves a null view rather than assume it falls back cleanly. The sepet fallback in the click handler only runs if the sender is the basket button or something unexpected, so it is not a real path for the hidden buttons.

A test should cover four things. First, a given quotation and a sales-controlled return purchase invoice each get the title that `GetEvrakIsmi` produces, not the bare enum text. Second, the welcome and finish-visit buttons are visible exactly when their conditions are met. Third, tapping each tab shows its view and makes only that button bold. Fourth, calling `PageInit` twice and tapping a tab switches it once, which confirms the handlers are not doubled.